The Japanese comments in the DemoPage live-slides code point to internal work-item numbers. Examples are "（残作業 16）", "（残作業 20）" and "（残作業 26）". The same kind of tag sits on comments in other DemoPage partial files, such as "残作業 95", "資料 44", "S-35" and "#268". These numbers mean nothing to a reader of the source and go stale as the tracking list moves on. They should be taken out so that each comment only says what the code does. Behaviour must not change.

In this live-slides part of DemoPage, four comments end with a work-item marker. The summary on LiveSlidesMigrateActor says the old actor becomes Sumire, followed by "（残作業 16）". The comment that forces LiveSlideView.Actor when _liveVideos holds the page ends with "（残作業 20）". The comment in SetLiveSlideView about ignoring layout while LiveVideoShowing ends with "（残作業 26）". The inline note on the Str.LiveVideo_PageOf branch of LiveSlidesPageLabel also carries "（残作業 20）". The rest of each sentence already explains the why: a video page never becomes the plain view, layout changes are held back while the video shows, and this label belongs to the page showing the video window. The numbers add nothing a reader can follow.

I'm dropping only the marker and keeping the sentence. Where the marker was the whole parenthetical, I remove the brackets with it and leave the ending "。" in place. I won't rewrite or translate the surrounding text, because that would widen the change and risk losing meaning. The other DemoPage partials get the same treatment. Some spots need a small rewording, because a sentence there was built around the number. One example is "残作業 105 で…足した" in the learn file, which becomes a plain statement that there are two entry points. In other places a reference is mixed with real content. The safe area "16:9 …［5%,95%］" stays, and only "資料 44・画面板 16" goes.

Only comments and XML doc summaries change. No code tokens, log strings or Str resources do, so nothing at runtime should differ. The Log text in SetLiveSlideView is a user-visible string and has no marker, so I leave it alone. There is nothing here to test. A build and a search for leftover markers such as 残作業 and 資料 in these files is enough to confirm nothing was missed.